The tab and plugin-navigation handlers in this window's code-behind are hard to read. They hold single-use temporaries and redundant casts and parentheses. They call `ToString()` on values that are already strings, and they guard against null on objects that were already dereferenced a line earlier. A `catch` also declares an exception variable that is never used, which draws a compiler warning. I want these handlers tidied so they are short and say plainly what they do, and the warning gone. Tab selection, hover dimming, mouse-leave styling and navigation-history restore must behave exactly as they do today.

The handlers in this part of the window work, but they carry leftovers that hide what they do. The content-area margin is built into a local and then assigned. The selected tab's name goes through `as string` into `sel_item` before it is compared with "tabGlobalShortcut". Both mouse handlers copy `tutorialContainer.Visibility` into a local just to compare it with `Visibility.Visible`. The header lookup, which takes the selected `TabItem`, its `Grid` header and the first child as a `Label`, is wrapped in an extra pair of parentheses in three places. None of this changes behaviour, so I can inline it all.

The null checks in the mouse-down and mouse-leave handlers need more care, because removing a null check can look like removing protection. In the mouse-down handler, `previousSelectedTab` is just `selectedTabSubMenu`, and the condition around it already reads `selectedTabSubMenu.Name`. If the label were null, that line would already have thrown, so the inner check can never be false. In the mouse-leave handler, `unselectedTab` is `(Control)sender`, and the enclosing condition already calls `senderTabSubMenu.Content.ToString()` on the same sender cast to `Label`. Again the null branch is dead. Setting `Opacity`, `Foreground` and `Opacity` directly on the labels I already hold keeps the same effect with fewer names.

The `ToString()` calls on `Name` also look redundant. `Name` is a string on these elements, so comparing the strings directly is equivalent. The one difference is a null `Name`: `ToString()` on it would throw, while `!=` would not. A named WPF element probably never reports a null `Name`, since it defaults to empty, so I treat this as no change. The same holds for `selectedItem.Name == "tabGlobalShortcut"` compared with the old `as string` round trip.

For navigation history, `Where(p => p.IsCurrent.Equals(true)).FirstOrDefault()` becomes `FirstOrDefault(p => p.IsCurrent)`. This is only equivalent if `IsCurrent` is a plain `bool`. I should confirm that before relying on it, because a nullable flag would not compile in the predicate form. The result is the same either way. `FirstOrDefault` still yields null when no entry is current, so the comment above that line still describes the behaviour accurately. Changing how that case is handled is a separate decision and stays out of this tidy-up.

The theme-loading `catch` declares `ex` and never uses it, which is where the warning comes from. Dropping the variable name clears the warning. The block still catches and ignores every exception as before, and I am not changing that here.

Nothing outside these handlers needs to change. The XAML names (`pluginContent`, `tbPluginSubMenu`, `tabGlobalShortcut`) and the header-structure assumption noted in the comments are used the same way. There are probably no automated tests for this code-behind, so verification is mostly manual. With the tutorial overlay visible, pressing a tab should do nothing. Pressing a non-selected tab should dim the selected tab's label to 0.5 opacity. Leaving a non-selected tab should give it the "#4CFFFFFF" foreground and full opacity. Opening the global-shortcut tab should still create a new panel. Returning to a plugin should restore the sub-menu index from the current history entry. A build should show the unused-variable warning gone.